Two purchase checks in the shop logic give wrong answers. First, buying game money is refused on a new day if yesterday's purchases already reached the VIP limit. The daily count should start again each day, so a player at yesterday's limit can buy again today. Second, a shop purchase with several equipment items only checks room for one piece of equipment. The check should fail if the inventory cannot hold all of them.

In CheckCanBuyGameMoney the order is wrong. The code first compares _entity.BuyGameMoneyCount + count with vipTemplate.BuyGameMoneyCount. Only after that does it see that LastBuyGameMoneyTime.Date differs from serverTime.Date and reset the count. So a count left over from yesterday still counts against today's limit and returns TodayBuyGameMoneyOverVipLevelLimit. I will move the day-rollover reset ahead of the limit check and keep both blocks as they are. The cost check afterwards stays the same. One side effect remains: the reset writes to the entity even when a later check fails. That was already the case and does no harm.

In the shop-item check, the loop over _entity.ShopItems calls equipmentInventoryEntity.IsFull(1) for every equipment item. Each call asks about only one slot, so two equipment items with one free slot pass. I will keep a running count of equipment items in the loop and pass that count to IsFull, so each call covers all equipment seen so far. A byte is enough for this count, probably, given how many shop positions there are. I still need to confirm that IsFull(n) means "cannot fit n more".

A test should set BuyGameMoneyCount to the limit with LastBuyGameMoneyTime set to yesterday, then expect Success for a full day's purchase. A test for several equipment items would also help.